The code that reads and writes the saved account data (GetAcount, GetPassward, HaveGuest, SaveAccountData) no longer refers to the right type. The name `ShareGlobal` is used both for the saved data type and for the class that holds the static `disk_share_global_`, and the short name no longer picks the data type. Remembered logins and guest accounts must keep building and working.

Each of these methods declares a local of type `ShareGlobal`, assigns it from `ShareGlobal.disk_share_global_`, and then reads members such as `account_history_list`. SaveAccountData also creates a fresh `ShareGlobal` when the static is null and stores it back. The stored object is really the data type in the `disk_data` namespace. Probably, with the other changes, the bare name `ShareGlobal` now resolves to the holder class that owns the static field, or is ambiguous. That breaks the local declarations and the `new ShareGlobal()` call.

I'll fully qualify only the data-type uses as `disk_data.ShareGlobal`, in the local declarations and the constructor call. I'll leave the static access `ShareGlobal.disk_share_global_` as it is. A file-level alias or a `using disk_data` would make that static access resolve to the wrong class, so qualifying each site is simpler. I still need to check other spots in the file that use the bare name for the data type.

A test should cover three cases:
- When `disk_share_global_` starts null, SaveAccountData creates a new instance and stores it.
- GetAcount and GetPassward return null when there is no saved data.
- HaveGuest returns false when the history list is empty.